When a form's definition has a blocked notification setting for a step and recipient, plus a later unblocked one for the same pair, the block is silently ignored and the notification goes out. The first setting for a step and recipient should decide, so a block holds.

Right now GetPowiadomienie walks the definition's settings from PowiadomKwest.WgDefinicja and returns the first one matching Krok and Operator that is not Zablokowana. A blocked entry is simply skipped. So if another unblocked entry for the same pair comes after it, that one is returned, and the caller thinks notifying is allowed. The fix is to return the first match regardless of Zablokowana and let the caller interpret the flag. I'd rather not teach this lookup to return some "blocked" sentinel, because then callers would lose access to the setting itself. The doc comment has to say that blocked settings are returned too.

Callers that used a non-null result to mean "notify" now get blocked settings as well. I still need to check each of them to make sure it tests Zablokowana itself. The skip logic is probably one of those callers. The existing test already covers a blocked setting alone and then unblocking it with "set @p Zablokowana=nie". It should also add an unblocked setting after the blocked one and assert that Skip still returns true.